The master-data loaders in Galvarex.MD don't all take the same JSON node type. Some write the parameter type of `Initialize` and `DataInit` as the nested `SelbeDex.CJsonNodeCtr.JsonNode`. Others use `SimpleJSON.JsonNode`. The JSON node type now lives at `SelbeDex.Json.JsonNode`, and every loader, including the item setting and item reward masters, should accept that type. Until they do, the `CMasterRoot` overrides won't match the base class and the project won't build. The value-reading helpers on `CJsonNodeCtr` stay as they are.

In this file, the item setting master overrides `Initialize` and has a private `DataInit` that returns `DItemSettingData`. The item reward master has the same pair, returning `DItemRewardData`. All four methods are declared with `SelbeDex.CJsonNodeCtr.JsonNode`, and so are the local `jsonNode` variables inside each `DataInit`. The node type is being moved out of `CJsonNodeCtr` to `SelbeDex.Json.JsonNode`. Sibling masters that used `SimpleJSON.JsonNode` are moving to the same name. Since `Initialize` is an override, its parameter type has to match whatever `CMasterRoot` declares. If `CMasterRoot` takes the new type, this file stops compiling until its signatures are updated, so I need to confirm what `CMasterRoot` actually declares.

I'm only retyping the parameters and locals and spelling out `SelbeDex.Json.JsonNode` in full. I'm not adding a `using`, because this file already writes the qualified name everywhere. Keeping that style makes the change small and consistent with the nearby heroine and info-list masters. I'm also leaving every `SelbeDex.CJsonNodeCtr.GetString` and `GetInt` call alone, since those helpers stay on `CJsonNodeCtr`. I still need to check that their parameter types accept the relocated node type. If they still expect the old nested type, these calls will fail even after the signatures are fixed.

I'm not changing behaviour. Each `Initialize` still clears `m_Data` before filling it, and `DataInit` still calls `LoadBase` and then reads the same keys, such as "item_name" and "item_lv". This file and the other masters all have to change together so the build doesn't break partway. A useful test would parse a small JSON array for each of the two masters, call `Initialize` twice, and check that the field values come through and that the second load replaces the first instead of adding to it.